When a flow's stored state input is read back, the JSON carries type names, and whatever type the stored text names is created, with no limit on which types that can be. I want reading state input to accept only the kinds of values flows actually store: our own Ixdavan types, value types, strings, generic collections and arrays of those, and cancellation tokens. Any other named type should fail with a clear error naming the type. Inputs declared as object or a base type must still come back as their concrete type.

Today the read path calls JsonConvert.DeserializeObject<T> with TypeNameHandling.All and no binder. Every $type in the stored string is resolved and instantiated, so the stored data alone decides what gets built. I can't just turn type names off. The comment there says they exist so an input declared as object or a base type comes back as its concrete type, and flows depend on that. So I'll keep TypeNameHandling.All and put a filter at the point where names become types. That means a private binder derived from DefaultSerializationBinder. It resolves names exactly as today, then throws a JsonSerializationException naming the type if the type isn't allowed.

The allow check is recursive. Arrays defer to their element type. Every generic argument must also pass, so a list of an outside type is rejected. Allowed types are anything from an assembly whose name starts with "Ixdavan.", and value types and string from the core library. Generic collections count if they sit in System.Collections.Generic and their assembly name starts with "System.". A CancellationToken is written along with its wait handle, so ManualResetEvent and SafeWaitHandle from the core library must pass too, or tokens won't round-trip. Nullable<T> passes as a core value type as long as its argument does. Reference types such as object as a generic argument will be rejected, and I need to check whether any existing flow stores something like that. The check mixes && and ||, so I'll rely on && binding tighter.

Only deserialization changes; StateInputToString probably needs nothing. Tests should round-trip own types, List and Dictionary of allowed types, arrays, and a CancellationToken, and confirm that a type from another assembly fails. They should also cover an allowed collection wrapping a disallowed argument.